Level parameters are stored with a dot as the decimal separator, for example an empty chance of 0.25. On a device whose locale writes decimals with a comma, such as German, starting a level from the level list reads these numbers wrongly or fails outright. The word count, empty chance, star thresholds and hint cooldowns should come out the same on every locale, so that players outside dot-decimal regions get the same levels as everyone else.

When a level line is clicked, SelectLevelController splits levelParams[level] and calls float.Parse on field 0 (the words to add on start), field 1 (the empty chance), the three '&'-separated star thresholds in field 2, and each non-empty hint cooldown. It also parses field 1 a second time, further down, into Settings.emptyChance. None of these calls gives a format provider, so they use the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "0.25" is probably read as 25 rather than 0.25, or the call throws.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, the repeated emptyChance parse included. Changing the culture of the whole thread would also work, but it would quietly change how the rest of the game formats and parses numbers. Fixing it at each call site keeps the data format explicit and leaves everything else alone. Empty hint-cooldown entries are still skipped. Blocker parsing and the optional seventh field need a look to see whether they parse numbers the same way. SelectLocationController has the same parsing code from the map and needs the same treatment.

A test should set CultureInfo.CurrentCulture to de-DE before opening a level from the list. It should then assert that Settings.emptyChance equals 0.25 for a line like 6|0.25|..., which checks the value exactly rather than just that no exception was thrown. A matching check from the map path, covering the hint cooldowns and the blockers, would cover the other controller.